The test names in the menu, scene and run test classes carry short code prefixes such as A13_, B1_ and B21_. The codes do not match the tests one to one: B13 and B21 each label two tests and A6 labels three. The rest of each name already says what behaviour is checked, so the codes add nothing a reader needs, and runner output and failure reports are harder to scan. Each test should be named only by the behaviour it checks. No test body or result should change.

Every [Fact] in MenuTests, SceneTests and RunTests is named with a letter-number code, an underscore, then a sentence about the behaviour, such as B9_TheCoinCountRunsDownToTheNewTotalInASecond or A10_SlowDividesTheSpeedBy1_7AndTheSpeedComesBackAfter. The codes are probably item numbers from some earlier checklist. Inside the code they are not unique: both trophy tests in MenuTests start with B13_, the texture and effects tests in SceneTests both start with B21_, and three coin, rocket and heart tests in RunTests start with A6_. The A series sits mostly in RunTests, but MenuTests also has an A13_ tutorial test next to its B series.

So the prefix is not an identifier, because two or three tests can share one. It also does not reliably tell you which file a test lives in. To a reader it looks like it means something it does not. The sentence after the underscore already carries everything useful, and it is what appears in test explorer and console output. I want that sentence to be the whole name.

I could renumber the codes so they become unique and sequential. That keeps the duplication problem coming back whenever a test is added, split or moved. It also ties the names to a numbering nobody maintains next to the code. I also won't use the prefixes to force execution order. These tests each build their own Session through Launch or new Session, so their order should not matter. Dropping the codes is the simplest fix that removes the inconsistency for good.

The change is purely mechanical. I strip everything up to and including the first underscore from each method name and leave every body untouched. For each class I need to check that removing the prefixes does not make two methods collide. The shared codes are the risky spots. The two former B13 tests become AReachedTrophyTierIsClaimedForKeysAndTheHomePageShowsThem and AOneRunTrophyReachedInARunIsClaimableAfterTheRunCloses, so they stay distinct. The B21 pair and the three A6 tests also differ after their prefixes. I must strip only the leading code: names like SlowDividesTheSpeedBy1_7AndTheSpeedComesBackAfter and EffectsRemoveThemselvesAndTheSkateboardPoseIsReappliedAfter02s have an underscore or digits that belong to the description. RunTests goes on past A10, so every remaining test there gets the same treatment.

Outside these three classes, something may filter or document tests by these codes: a CI filter expression, a script that runs a subset by name, or notes that cite "B7" and similar. I still need to search the project for such references and update them, because a name-based filter would quietly match nothing after the rename. Nothing should call these methods directly, since xUnit finds them through [Fact], but a quick search for the old names is cheap.

Since no behaviour changes, there is no new assertion to write. What matters is that the test count in each class stays the same and every test keeps passing or failing exactly as before. The runner output should show the same set of tests under their descriptive names. A quick review should confirm that no name still begins with a letter-number-underscore code, and that no two methods in a class now share a name.